The border-size helper in our controls extensions does nothing visible: it adjusts the rectangle it is given, but the caller never sees the adjusted bounds, so borders are not actually deducted when sizing. Separately, the DPI-scaling helper acquires a Graphics object on every call and never releases it, leaking GDI handles in controls that scale often. Both should behave correctly.

RemoveBorderSize takes a Rectangle, which is a struct, so the Offset and the Width/Height changes apply to a local copy and vanish when the method returns void. Any caller expecting its rectangle to shrink gets the original back untouched. I could pass it by ref, but returning the adjusted Rectangle reads more naturally for a value type and lets callers write the result inline. The early exit for a bordersize of zero or less must then return the rectangle unchanged rather than just returning. Note that an odd border offsets by bordersize / 2 (integer division) yet shrinks by the full bordersize; I keep that arithmetic as is. Every existing call site ignores a return value today, so each one still needs a look and must assign the result, otherwise it stays a no-op.

TranslateToScreenResolution calls CreateGraphics and drops the object, relying on finalization to free the device context. Wrapping it in a using block disposes it deterministically while keeping the 96-DPI factor and truncating cast identical. A test should check that a rectangle comes back offset and shrunk by the border, and unchanged for non-positive sizes.